Level scripts must build a throwaway array every time they call initMovementSounds or hand item elements to initItems. These calls should take the sounds or elements directly as a plain list of arguments. Existing calls that pass an array, or omit the elements, must keep working.

Today initMovementSounds takes a CameraPairSound[] that it stores in movementSounds and then iterates. initItems takes an enum type, optional ItemTransformOffset[] transforms and optional Element[] itemElements, both defaulting to null. Every level has to wrap its arguments in new CameraPairSound[] { ... } or new Element[] { ... }, which is noise. Making both trailing array parameters params lets callers list the values inline. Callers that already pass an array, such as Level44 with its explicit Element[], still bind the same way.

C# doesn't allow a default value on a params parameter, so itemElements loses its "= null". Transforms stays an ordinary optional array, because only the last parameter can be params. One edge case follows. A caller that omits the elements now gets an empty array instead of null, so the null check on itemElements in initItems needs a look to make sure empty is treated like missing. The same applies to initMovementSounds called with no sounds: the loop just doesn't run. Tests should cover inline-argument calls, explicit-array calls and the no-elements case.